Several shared font settings in the AppState module are declared as Object: the column header, date range, grid cell, header lines 2 to 4, title and totals fonts. Code that reads them loses compile-time checking. Assigning one to a control's Font, or reading its size or name, falls back to late binding. A wrong value only shows up at run time. These settings should be typed as fonts, so mistakes are caught when building and callers get proper member access.

AppState keeps a long list of public module-level settings, and many of them are plain Object. ColumnHeaderFont, DateRangeFont, GridCellFont, HeaderLine2Font, HeaderLine3Font, HeaderLine4Font, TitleFont and TotalsFont all hold font values. Declared as Object, every use is late-bound. Setting a control's Font from them or reading a property off them compiles no matter what, and a non-font value only fails at run time. Giving them the Font type makes the compiler check each assignment and each use. I am changing only these eight fields. GridFontHeight stays Object and GridFontName stays a String; they are not fonts themselves. Retyping the many other Object fields nearby is a separate task.

The edge case is code that assigns these fields something that is not a Font. That could be a string, a number, or a value built some other loosely typed way. With Font declared, some of that may no longer compile, or may fail in a conversion. So I still need to look at every writer of these fields across the project and fix any that relied on Object. Readers that passed them into Object parameters still work. Comparisons with Nothing keep working, since Font is a reference type and the fields still start as Nothing. A build is the main check here. Beyond that, a test should set each font from the place that loads the settings and confirm a form picks it up with the expected name and size.